When a printed item report includes a form that shows a link field, such as a Server form listing the servers it hosts, the link field comes out empty. The items at the far end of the link should appear in the report, the same as on screen.

In the report path, when the IDs to report include CI objects, the code builds a CIQuery with an IsAnyOf condition on A$CIOBJID. It passes ge_CIDetail.AllFields for both detail levels. By the name, that level loads the item's fields but probably not its links. A display item keyed by a link key then has nothing to render, so the report leaves the field blank.

The fix is to ask for ge_CIDetail.WithLinks in both detail positions and leave the fourth argument as None. I assume WithLinks includes the field data as well. I still need to check that in the enum, so that ordinary fields don't go missing from the report. Loading links costs a little more per item, but the report needs them.

The test should add a link-key display item to the Server type and link two servers. It then reports the host and checks that the far end's name ("upsilon") appears in the generated HTML.